Today the folio-by-folio metadata request can only start from an existing download batch. There is no way to say "continue the folio requests for this company and this kind of request (issued or received)" and have the date window worked out on its own. We want that: the window should span the oldest to the newest known CFDI of the company on the matching side. If there are none, nothing should be requested. The existing window lookup also has to follow the current CFDI state model (known, plus a separate cancelled flag) and the current request-type names, or it stops matching the data.

The window reader currently filters CFDIs with `EstadoComprobante.Vigente` and compares the batch type against `TipoSolicitud.Emitidos`. The domain now describes a CFDI with `EstadoCfdi` plus a separate `EsCancelado` flag, and other code already filters that way, for example `!c.EsCancelado` and `Estado != EstadoCfdi.Conocido`. The request type is now spelled `Emitidas`. So "vigente" here becomes "known and not cancelled", and the issuer-side comparison uses `Emitidas`. The rule itself stays the same: the issued type matches the company as issuer, and anything else matches it as receiver.

For the new per-company entry point, I look up the company RFC and take the known CFDIs on the right side, emisor for Emitidas and receptor otherwise. The window runs from the minimum to the maximum `Fecha`. I pull the dates into a list rather than aggregating Min/Max in the database, because an empty set would make a non-nullable Min fail. An empty list lets me return `ResultadoFolioPorVentana(0, 0)` directly without touching the SAT.

I build an in-memory `LoteDescarga` marked `OrigenLote.Automatico` and pass it to `SolicitarFoliosDeVentanaAsync`. That reuses the window logic instead of duplicating it. I still need to check whether that method persists the batch or only reads its fields.

Some edges need care. `FirstAsync` throws if the company id doesn't exist, which I accept because callers pass real ids. The window lookup uses `c.Fecha < limite`, so I want to confirm the newest CFDI's day is inclusive. Cancelled known CFDIs can widen the window even though the lookup then excludes them.

Tests should cover:
- no known CFDIs gives (0,0) and no request;
- Emitidas uses the issuer side and Recibidas the receiver side;
- the window bounds equal the oldest and newest dates;
- cancelled CFDIs don't appear as pending.